Each junction form re-ticks a junction's stored design alerts in LST_DesignAlerts, but the forms read those IDs through differently named members. The tank form uses DAIndex. The junction's design alert IDs should be read the same way on every form, so re-checking stays consistent and easy to maintain.

After FillDesignAlertCheckedList rebuilds LST_DesignAlerts on the tank form, a loop runs from 1 to NumDesignAlerts. It looks up each stored ID with Find_ListBox_ItemData_ListIndex and re-checks the matching item when the index is 0 or above. The ID comes from JctObj(CurrentJctIndex).DAIndex(i). Other forms read the same data through DesignAlerts, DesignAlertNum, DesignAlert, DesignAlertID, DesignAlertIDs, DesignAlertWarning and lDesignAlertID. The inconsistency sits in what each form calls the accessor, not in the lookup logic.

I am moving every form onto one accessor, DesignAlertSetID, and the tank form's call is one of those. Nothing else in the loop changes. The index still starts at 1, a -1 result still skips alerts that have left the list, and the ItemCheck write-back still happens. I still need to check that the junction class provides DesignAlertSetID with the same 1-based meaning, and that no form keeps an old name. A test should load a tank junction with saved alerts, including one that has been removed from the manager, and confirm the right items are ticked.